Picking "Add device" in the connect toolbar's device list can open the add-device dialog more than once. Under Mono, the list refresh selects the Add entry again and the dialog reappears. Cancelling the dialog also leaves the odd Add entry selected instead of the device that was chosen before. The Manage-devices entry has the same kind of problem. Each of these entries should open its dialog exactly once. Cancelling should give back the earlier device. Adding should select the new device. Closing the device manager should return to the earlier device, even after the list refreshes.

Today the setup test covers up the fault instead of pinning it. Its handler for AddNetworkDeviceForm counts dialogs and cancels every one after the first. The comment says why: under Mono the list's refresh selects the Add entry once more. So selecting the Add entry reopens the dialog, and nothing checks what the combo box shows afterwards. The probable cause is that refreshing the list, through UpdatedeviceToolStripComboBox, keeps or sets the selection on the action entry. That raises the selection change again, so the action runs a second time. I still need to look at how ConnectToolStrip reacts to a selection change and where it stores the last real device.

The fix belongs in the toolbar. After an action entry has run its dialog, the toolbar should put the selection back on the last real device, or on the newly added one. The refresh then has no action entry left to re-select. It should not stay a test trick that cancels a repeat dialog, because that hides a dialog a user would actually see. I will probably also need to guard against the action running while its own dialog is still open.

The test then has to handle both dialogs, so it moves from session.On to a session.Dialog function that answers true for forms it handles. For the add form, an add flag decides between okButton and cancelButton. The flag is cleared after the first dialog, so any reopened dialog is cancelled, and the dialog count would expose it. For NetworkDevicesManager, the test selects the "Manual entry" items in listView and calls deleteNetworkDevices. It also calls UpdatedeviceToolStripComboBox by hand, as the timer would, and presses closeButton.

The assertions to pin are these. Cancelling leaves one dialog opened and the simulator selected. Adding opens a second dialog and selects an item whose text starts with "Manual entry". Opening the manager opens no further add dialog and returns to the simulator after the deletion and refresh. Adding once more gives exactly three dialogs. After that the handler is cleared and the existing connect to "Manual entry" must still bring the session online.